The employee change-notice tests cover applying a notice (ChangeNoticeTypeEnum.Apply) and listing active notices, but not suspending a notice or undoing it (ChangeNoticeTypeEnum.Suspend and ChangeNoticeTypeEnum.NotExec). Both reach the payroll change log and decide what the per-type notice lists show, so a regression there would go unnoticed. The tests should check that suspending marks items and records them in the change log, that the Suspend and Active lists reflect this, and that undoing clears the log and returns the notice to its earlier state.

The existing test builds a template with two change items and applies them through the short form of `UpdateTransFlag`, taking ids, a dept code and a type. Afterwards `items.SelectSqlExp` returns no rows. It then sets up actors, dept rights, `gz_stat` and the transfer fields, and checks that `GetChangeList` for Active returns a single notice captioned "调动". That covers Apply and the Active list. Nothing exercises Suspend or NotExec, and nothing touches the longer `UpdateTransFlag` overload that takes a user, a connection string, the template id and the extra string arguments.

For the short form, I'll flag one id as Suspend. `GetChangeItems(template.TemplateID, "01", Suspend)` should then return exactly one row. Next I'll flag both ids as NotExec, and `GetChangeItems` for NotExec should return two. This keeps the check at the item-flag level without involving the log, and it builds on the ids the Apply step already consumed.

The longer overload is the more interesting part. As I read it, suspending through it writes `GZ_ChangeLog` rows with `LogType = 2`, `Patbm = '01'` and `State = 1`, one per item, so two for the two ids. The Suspend list's `A0199Flag` depends on that log. Before suspending, the single Suspend notice carries flag 1. That is probably because the A0199 part lists unlogged rows whatever the type, which I'll note in a comment because it is not obvious. After suspending it should carry 0. The Active list should then be empty. Undoing through NotExec should delete the log rows entirely, so `GZ_ChangeLog` has zero rows and the Suspend notice's flag goes back to 1. I'll compare the overload's return value to an empty string, since that seems to be how it reports success. A small local lambda that fetches the single Suspend notice's `A0199Flag` avoids repeating the lookup three times.

Edge cases matter here. Counting only log rows with the expected `LogType`, `Patbm` and `State` pins down what Suspend writes rather than merely that something was written. After NotExec I'll count every row in `GZ_ChangeLog`, because undo should leave nothing behind, not just clear State 1. Asserting the flag both before and after each step guards against a list that ignores the log.

The test should pin down five things: the per-type item counts from the short form, the exact log row count and its shape after Suspend, the flip of `A0199Flag` in both directions, the empty Active list, and the fully cleared log after undo. I'm only adding test code. If any of these expectations turns out not to match, I'll look at the log-writing path before touching the assertions.